The file in the K_FN_CLIENT.View namespace carries a long list of using directives, and many of them look unused. They cover SOLREMEX, BRATEFEN, SOLRADOR, GALBELOR, PRINELIX and K_FN_CAD_CLIENT namespaces, several static imports of SOLREMEX.Consts classes, and aliases such as Field, SymetecKbn and SymetecConst. They make the file harder to read, tie it to libraries it may not use, and can cause name clashes. The file should keep only the imports its code actually needs, and it must build and behave exactly as it does today. Other files in the same project need the same cleanup.

This file opens with two groups of imports. One sits at file level: Microsoft.Win32, K_FN_CLIENT.CAD, several SOLREMEX namespaces, and static imports of KanzaiUchiwake and Kabe. The other sits inside the namespace block under a region: System types, GrapeCity MultiRow, Infragistics, the WinForms/WpfPoint/WpfRect aliases, and a long run of domain namespaces. Many of the domain namespaces look like leftovers. They include BRATEFEN.Consts, BRATEFEN.ReadData, the K_FN_CAD_CLIENT.Controls family, SOLRADOR.Common and its subnamespaces, the GALBELOR constants and functions, and static imports of AmidaAuto, MessageId and Titles. They also include the aliases Field, SymetecKbn and SymetecConst.

I plan to delete these rather than rewrite references or tidy the remaining ones into a new order. Deleting keeps the change mechanical and easy to review. I will keep everything the code still touches: System.Drawing, Linq, SOLREMEX.CheckCalc, the DObject and UserDataType namespaces, BRATEFEN, the GrapeCity namespaces, imaging, the three aliases, automation, compression and the Infragistics calculation engine. Each removal is safe only if no identifier in the body resolves through that namespace, static import or alias. I still need to search the rest of the file for bare constant or message-id names that came from the static imports, and for uses of Field, SymetecKbn or SymetecConst.

One tricky case is ambiguity. Removing an import can change which type a simple name binds to, and it can also settle a clash that used to need qualification. The result should only compile the same or fail loudly; it should not quietly rebind. Duplicates are another trap. The inner block repeats SOLREMEX.DataObject.DObject and UserDataType, which are also imported at file level, and both copies are kept. Extension methods are a third concern, because they vanish without warning if their namespace goes. I need to check that any LINQ-style or helper extension calls still resolve, especially ones that might live in SOLREMEX.Function or GALBELOR.Function.

The same cleanup is happening in sibling view files. Some of them also drop dead private members, and one file adds an import of IG_CLIENT_CUSTOM it now needs. I also need to check that project references are not left relying on removed namespaces in ways that matter elsewhere. There is no behaviour to test here. The real check is that the solution builds with no new errors or warnings, and that the screens built from this file still open and run as before.